The three custom events on PlcStorageEvents (items added, deleted and modified) update their backing delegate fields with a plain unsynchronized combine or remove. If several threads subscribe or unsubscribe at the same time, one update can overwrite another, so a handler can be silently lost or fail to be removed. Subscribing and unsubscribing on any of these events should be reliable under concurrent use, the way ordinary field-like events behave. The rest should stay as it is: the shared one-time subscribe on the first add, and the keep-alive on remove.

Each of the three custom event accessors, for OnPlcItemsAddedEvent, OnPlcItemsDeletedEvent and OnPlcItemsModifiedEvent, does `m_X += value` or `m_X -= value` directly on its backing field. That is a read, then a Delegate.Combine or Remove, then a write, with nothing protecting it. Two threads adding handlers at once can both read the same old delegate, and the second write throws away the first thread's handler. A field-like event that the compiler generates guards against this; these hand-written accessors do not. The subscription step already uses Interlocked.CompareExchange on m_isSubscribed, so thread safety was clearly in mind, but the delegate updates were left out.

I'm putting each combine or remove inside `lock (this)`. A CompareExchange retry loop per field would match the compiler-generated pattern, but it costs more code in six places, and a lock is short and easy to read. Locking on `this` exposes the lock to outside callers, which is a known downside. A private lock object would mean adding a field to this partial class, and I want to keep the change small. The lock covers only the delegate update. The Subscribe check stays outside it and still depends only on the interlocked flag, so Subscribe is never called while the lock is held. GC.KeepAlive in remove stays as it is.

Whatever raises these events should copy the field to a local before invoking it. That code probably needs a look, but it does not need the lock. A test should add and remove handlers on the same event from many threads, then confirm the final invocation list has exactly the expected handlers. It should also check that Subscribe still runs only once.